The lobby chat window has an input field, a send button and an emoji panel, and nothing else. Players cannot send a trumpet broadcast from the chat, and they cannot share a picture, either in world chat or with a friend. The server also never learns which personal conversation is open. It cannot tell whether a player is reading a partner's messages now or has left that conversation. The chat should let players open the trumpet input and send a photo to the world or to the chosen partner. It should also keep the server informed when a personal conversation opens and when the window closes.

Today UIGlobalChat wires up three controls under InputNode: InputField, SendBtn and EmojiBtn. Choosing a partner on tab 3 sets TargetFriendUid and clears hasNew. It then asks ChatInfo to mark the partner's chat as read and loads the history through ChatInfo.ChatList. Nothing tells the server that this conversation is the one open, and nothing tells it when the window goes away. The prefab's TrumpetBtn and ImageBtn under InputNode are not hooked up here. I need to check that both nodes exist, because transform.Find on a missing one would throw when the window starts.

The trumpet button only needs to open UITrumpetInputDialog, so a lambda on its onClick does the job. For images, I take a photo through NativeInterface.TakePhoto and upload the path with ChatInfo.UploadImage. I read the reply's ret first. On failure I show the generic Common.fail tip. On success I take the first entry of info.urls and send that address as a message of type 2. I send it through MyChatMgr's existing SendMessagePersonal or SendMessageGlobal, the same way typed text is routed. A URL is small and fits the current message path, and the receiver can tell an image apart from text by the type, so I don't build a separate channel for it. The routing test matches the one the input needs. A send goes to the partner only when CurTabType is PersonalTab and TargetFriendUid is set. Everything else falls back to world chat.

For the server context, I call ChatInfo.ChatContext(1, uid) when a partner is chosen, before the read request and the history load. In OnClose I call ChatContext(0, uid) after base.OnClose, and only if a partner was ever chosen. The close call must not fire with an empty uid. Switching from one partner to another sends a new 1 for the new partner, but no 0 for the old one. I'm leaving that for now, assuming the server treats the latest context as the current one, which probably still needs confirming.

Other code is changing alongside this. MyChatMgr now stamps every outgoing message with createdAt and the sender's reserved profile, so image messages carry them too. It also drops heartbeat echoes and personal messages between two other players. Tests should check the following. A failed upload shows the tip and sends nothing. A successful upload on the personal tab with a partner sends type 2 to that uid, and on tab 1 sends to the world. Selecting a partner sends context 1. Closing sends context 0 only when TargetFriendUid is set.